The discovery reply's test-packet generator no longer compiles. It still uses device types and flash-bank names that have since been renamed or dropped. That breaks the discovery protocol's test helpers. It should build a valid reply again from current device types and flash banks, so packet round-trip tests can use it.

Today `GenerateTestPacket` builds a `DiscoveryReplyPacket` with a zero destination and world 1. It passes `DeviceType.BCC18` and `FlashBank.A`. Those names no longer match the enums. Other code in the project now uses `FlashBank.CodeBank1`/`CodeBank2` and device types like `DS10`, `VO4` and `GPIO1`. The file also imports `Teltetia.Utilities`, which these helpers probably no longer need. The sibling request and control-handle helpers carry the same stale references and want the same cleanup.

The smallest fix is to keep the packet's shape and only swap in current names. I'll use `DS10` for the device and `CodeBank1` for the bank, which matches the request helper's choice of `DS10`. I'll drop the unused `using`. I won't rework the helper's semantics. The all-zero destination stays as given, since it isn't null. I still need to check that nothing else in the file uses `Teltetia.Utilities`. A round-trip test should show that a reply read back from its own bytes keeps its device type, config id, op mode and flash bank.